The assembly reflector has three problems. Reading a property or field path whose value is null throws instead of returning an empty string. The check for an already-loaded interop assembly uses a different name from the one the import actually gives the assembly, so it may not reuse it. Field entries that are skipped because their name ends in an underscore leak their handle.

When the property or field lookup for a path succeeds, it calls ToString() on whatever GetValue returns. A null value therefore raises a NullReferenceException instead of producing text. I'll use Convert.ToString, which returns an empty string for null and is otherwise equivalent here. That keeps null distinct from a missing member, which still returns null, and the comment should say so. In the type-library import, the first attempt is Assembly.Load(name) with the library's simple name. The assembly the import generates is named after asmName without its extension. If the two differ, the reuse check probably misses the assembly that was generated earlier. I'll load by Path.GetFileNameWithoutExtension(asmName) so both steps agree on one name.

The field-enumeration loop gets a pFieldInfo handle for every field but only keeps entries whose name doesn't end in "_". The skipped ones keep their GCHandle alive forever, so I'll free it in an else branch. I still need to check that nothing else refers to that handle afterward. Tests should cover these cases: a null-valued property and a null-valued field both read as "". A missing member still returns null. A second import of the same library finds the existing assembly under its generated name.